Several methods in this class, and a few in the score and GUI code, declare a local with a placeholder value or a throwaway temporary and then overwrite or hand it on straight away. That noise shows up as dead-store or redundant-variable warnings and makes plain logic harder to read. The wanted outcome is for these spots to read directly, with each value declared where it is first really assigned. The behaviour must stay exactly as it is: same asset loading, same pool mirroring, same angle values and same selection of the first and last pieces.

In m_LoadMaterialsAndMeshes, readExtractedData starts as a new empty list that is thrown away at once, because the cast result of ResourceConfig.Main.GetAssetPathAtRange replaces it. GetRandomAngle sets angle to 0 and then replaces it with a Random.Range value. GetLastObjectTransformInPool and GetFirstObjectTransformInPool set value to null and then to platformList[0]. Where platformList is filled, the result of pooler.GetAllObjects() goes into a local plt that is used only once, by the foreach. None of these first values is ever read, so folding each declaration into its real assignment, and iterating the pooler call directly, keeps behaviour the same. The empty-list allocation goes away, and that is all.

I'm keeping the rest the same on purpose. The explicit (List<string>) cast stays, and so does the comment about pairing the paths with assetList, because that ordering is still required. angle stays an int that gets multiplied by 30. The loops stay. I could switch to AddRange or change the cast, but that would be a separate change. The same cleanup applies in ScoreManager's loop over pooler.GetAllObjects(). In GUIHandler, UpdateBestScore inlines its "Best: " local. The LeanTween callback stops reassigning its go parameter and passes objToDisable to DisablePopUp directly.

Edge cases don't change: platformList[0] still throws on an empty list exactly as before, and GetAllObjects is still called once per loop. A test should check that the pool mirroring keeps the same count and order, including inactive objects. It should also check that GetRandomAngle returns multiples of 30 in the same range, and that the first/last lookups return the same pieces.